Event-aggregator subscriptions made by view models outlive the view models that create them, and a later instance has no means to find and remove the stale ones. Derived view models need a simple, shared way to record each subscription with the navigation service so it can be cleaned up later.

The base view model already wraps cross-cutting concerns such as cancellation through CancelCurrentOperation, and it resolves services through ServiceLocator.Current. Subscriptions made through Prism's event aggregator return a SubscriptionToken. Today nothing keeps those tokens anywhere that survives the view model, so when a new instance of the same view model subscribes again, the old handler probably stays registered. The navigation service has an AddEventData method that takes an EventAggregatorData with EventName, ViewModelName and Token. I'll add a protected helper in the base class, in its own "Event aggregator" region, that builds that record and passes it to INavigationService. That way each derived view model doesn't repeat the resolve-and-construct code.

In design mode the service locator probably has no navigation service registered, so the helper returns early when IsInDesignMode is true. The file needs the Prism PubSubEvents using for SubscriptionToken. A test should check that outside design mode exactly one record reaches AddEventData, carrying the given event name, view model name and token. It should also check that in design mode the navigation service is never resolved.